The same private helper that builds a failure `Error` result (an error code that becomes the HTTP status, plus a message) is copied into several workflow and util classes. I want one shared definition that every class uses, so the failure shape stays consistent and doesn't drift between copies.

This workflow class declares its own private static `Failure(int errorCode, string message)`. It returns a new `Error` whose `error` is an `ErrorInfo` carrying the code and message. At least two other classes, another workflow and a util class, carry the same body word for word. Two more workflow files probably call `Failure` as well. Each copy is a place where the response shape could quietly diverge.

I'll put a public static `Failure` on the `Error` model itself, since it only constructs an `Error`. Then each file gets a `using static` for that type, and every existing unqualified `Failure(...)` call keeps compiling unchanged. That beats a separate helper class, and it beats rewriting every call site as `Error.Failure`.

I still need to check two things. No class should keep a local `Failure` that would shadow or clash with the imported one. No other type should declare a conflicting `Failure` overload.

A test should pin down that `Error.Failure` sets `error.errorCode` and `error.message` exactly as passed.